The Pfr and Fns form descriptors each work out the hash of their additional-property collection with the same inline expression: distinct entries, XOR-combined. That expression is copied into every descriptor, so the copies can drift apart. Then hashing would stop matching how equality compares these collections, which ignores order and repeats. I want one shared definition of this order- and repeat-insensitive hash, sitting beside the existing set-equality helper. The descriptors should produce the same hash values as before. The Pfr descriptor should not need LINQ just for this.

Right now the Pfr descriptor's GetHashCode folds AdditionalProperties into its 397-multiplier chain. It does this through AdditionalProperties.Distinct().Aggregate, XORing each entry's hash and using 0 for null entries. The Fns descriptor does the same thing to seed its 29-multiplier hash. This matches the SetEquals-based comparison in the shared extension class because XOR ignores order and Distinct drops repeats. Nothing enforces that match, though. It only holds as long as every copy of the expression stays identical.

I'll add a GetSetHashCode extension on IEnumerable<PropEntry> next to the existing SetEquals. Its body is the exact expression, so hash values don't change. Then both descriptors call it. I'm keeping the logic byte-for-byte and not switching to something like a sorted-sequence hash, because that would change values for no gain. Putting it beside SetEquals makes the pairing between equality and hashing obvious. Once the Pfr file no longer uses LINQ anywhere, its System.Linq import can go. Other descriptors probably carry the same inline expression and still need a look.

Edge cases stay as they are. A null AdditionalProperties still throws, as the Fns comment notes. Null entries still contribute 0. Distinct relies on PropEntry equality, so that needs to agree with the key/value comparison SetEquals uses; I should check that. Tests should pin down a few things. Two descriptors whose properties differ only in order, or in duplicated entries, get equal hashes. An empty collection hashes to 0. The helper's result equals the old inline expression on sample data.